The inbox's date-picking and blocking entry points are inconsistent. The "Datum wählen …" follow-up items, the toolbar follow-up button and the snooze "pick a date" items each point at their own older helpers. Blocking a sender from the reading pane and from the row menu should behave as one operation that can be turned on and off. The goal is one consistent path for each action, so the menus stop drifting apart.

Right now the follow-up "Datum wählen …" entries in both the toolbar flyout and the row-menu submenu await PickFollowUpAsync, and so does FollowUp_Click. BlockSender_Click calls BlockThreadAsync. The row menu invokes BlockThreadAsync and the snooze helpers without discarding or awaiting the returned task. The snooze path still has its own PickAndSnoozeAsync wrapper around SnoozeDialog, while the row menu calls SnoozeSelectedUntilDateTimeAsync. Those are several near-duplicate dialog helpers for the same thing. I'm routing every follow-up date pick through RemindIfNoReplyWithDialogAsync, every custom snooze through SnoozeWithDialogAsync, and blocking through ToggleBlockSenderAsync, so each click site points at the same method.

In this file the fix is just to swap the callees. Elsewhere I drop PickAndSnoozeAsync and give SnoozeSelectedAsync an optional targets list so that row-menu snoozes act on the clicked rows. Fire-and-forget calls in sync lambdas get an explicit discard. A test should pin down that when targets are passed, snoozing uses them rather than _selectedIds, and that toggling block twice on the same sender restores the original state.